The J97 relay-scene test only covers the path from the main screen into a level and back. It does not check that the boot's loading bar shows a game tip. A regression there, such as a blank tip or the wrong tip text, would go unnoticed. The test should start from the real boot, confirm the loading bar shows the expected tip, and then go on through the relay scene as before.

At the moment the relay-scene test begins with ToMainScreen("Relay"). That helper probably hides the boot sequence, so the test never sees the loading bar the boot builds. J97 also covers the game tip shown on that bar. To cover it I have to drive the boot myself: activate the built FirstScene, wait for "LoadingBar(Clone)/Tip", and read its UILabel. I give the game one played step so the tip can be filled in. Then I assert its text equals StaticData.Instance.FindTipString(1).content.

Using index 1 assumes the tip choice is fixed in test runs. I still need to check how the loading bar picks its tip before I rely on that. After the tip check, the test has to finish what ToMainScreen was doing. It waits for GamePreloadAssetLoaded, calls CreateGuestCharacter("Relay"), and then waits for MainScreenShown, each with the 900 bound. I put this inside the existing relay test rather than a separate one because the boot is expensive and the J97 comment already describes the relay scene. The code that follows, from MissionResult onward, stays unchanged. I need a using for the Example namespace so FirstScene resolves. The comment should also mention the tip.